Once a player owns the first model of an open type, such as player level, later models of that type never unlock when the player reaches their levels. Each call keeps returning the model already owned. Players should get every model they qualify for, and the open check should report true only when it actually unlocks something.

JudgeLoginGetCarModel walks the descriptor list for a type in table order. Today it skips an entry only when the value falls short of its openValue and the player does not own it. So the first entry the player already owns is picked again and again. JudgeOpenCarModel then has nothing new to add, yet it still returns true, and a second player-level model stays locked for good. The fix is to skip any entry that is below the threshold or already in CarModelDataDic. The first unowned, reachable model is then chosen. "Nothing found" becomes the empty descriptor, so the return value honestly means "unlocked".

I also mean to move the "UpdateOpenCarModel" trigger out of the inner block so it is checked once per call. The doc comments on both methods need updating too. The test adds a second Type06 row five levels above the first, sets iPlayerLv to that value, and asserts that JudgeOpenCarModel returns true and the new id shows up in the dictionary.